The debug helper that draws a `Bounds` as a red rectangle works, but its local variable names are misleading. `min` actually holds the centre, `max` holds the lower corner, and `max2` holds the upper corner. That makes the drawing code hard to read and easy to break when someone edits it. The names should match what they hold, and the drawn rectangle must stay exactly the same.

Today `DrawBounds` copies `b.center` into `min`, `b.center - b.extents` into `max`, and `b.center + b.extents` into `max2`. It then draws four segments using the x/y of `max` and `max2`, at the z of `min`. The output is correct: a rectangle in the XY plane at the centre's depth, with corners at centre minus and plus extents, ignoring the z extent, just as the comment says. The problem is only the naming. A reader sees `min.z` and assumes the box's lower face, when it is really the centre depth. `max`/`max2` also hide which corner is which.

I'll rename these to `center`, `min` and `max`, and rewrite the four `Debug.DrawLine` calls to use `min.x`/`max.x`, `min.y`/`max.y` and `center.z`. I keep the explicit `b.center ± b.extents` arithmetic rather than reaching for other properties, so the values are unchanged by construction. The existing comment stays accurate. This is part of a wider naming tidy-up, alongside similar renames in other classes; nothing else in this method needs to change. A check should pin down that the four segments have the same endpoints as before, all at `b.center.z`. It should also confirm that a bounds with non-zero z extent still draws at the centre depth, not the lower face.